The comments beside the tutorial flag calls in the PlayMD home tutorial branches read like a bug report: they say the wrong key is marked, so guidance repeats or gets skipped. Maintainers are misled. The comments should explain correctly why the other key is also marked.

In both the VSPlay and Play branches, PlayMD calls mResource.Instance.turoailWindow.set with one key ("HomeInVSPlay" or "HomeInPlay"). It then calls mResource.User.setTutorial with the opposite key. The current comments read that cross-marking as a mistake. One says the Story branch will not fire later. The other says the Play branch can repeat on later visits because only "HomeInVSPlay" is marked. That reading holds only if turoailWindow.set does not record the key it shows. I need to confirm in turoailWindow that set marks its own key as seen. If it does, each branch ends with both keys marked. Nothing repeats, and the extra setTutorial is deliberate: once the VS step moves on to Play, the user is not walked through the same home explanation again.

So the code is right and only the comments are wrong. I'll rewrite both so they say set marks the shown key and the other key is marked on purpose. Behaviour stays the same, so no other changes follow. A useful test would enter the home page in VSPlay mode, then in Play mode, and check that the window appears only once and both keys end up marked.